Two printer commands in the test demo misbehave. Printing a logo ignores the number typed in and always prints logo 1. Continuous paper cut with an empty count leaves the printer connection open. Both should work correctly, and regression tests should pin them down.

The logo handler converts the textBox_PrintLogos value into num[0], but it never writes that value into the printlogos command. The command therefore keeps its default byte, and with radioButton_DH checked, button26 always sends 1B 40 1C 70 01 02. Copying the entered number into printlogos[2] is enough, because the mode byte comes from the radio button. Several handlers also connect and then return early on bad input or a caught exception without calling Close_Printer(). The empty-count path on button29 probably does the same thing, which would leave the LAN socket dangling. The fix is to close the printer on those early exits, not to restructure the handlers.

In the tests I add a second logo case: text "2" with DH checked must produce 1B 40 1C 70 02 02. For the cut case I clear txtbox_timescutpaper over LAN, click button29, wait briefly, and assert that the fake Printer reports zero OpenConnections.